The mixer definitions in the tray mixer program do not hold up on every runtime. The MIXERCONTROL declaration puts string fields at fixed byte offsets, and that can stop the type from loading at all. Separately, clicking a source in the tray menu flips its check mark before the device has done anything, so the menu can show a state that the mixer does not have. The menu should only ever show each source's real mute state.

MIXERCONTROL is declared with LayoutKind.Explicit and a Size of 148. It carries szShortName at offset 20 and szName at offset 36 as strings marshalled ByValTStr. Those are object references at offsets that are not multiples of 8. A runtime that insists on pointer-aligned reference fields in explicit layouts, probably Mono or a 64-bit process, will likely refuse to load the type. I will make both fields fixed byte buffers of MIXER_SHORT_NAME_CHARS and MIXER_LONG_NAME_CHARS. That keeps the native layout exactly and removes the references. I am not reordering fields or switching to sequential layout, because the struct's own comments say some fields share storage, and that needs explicit offsets. The struct becomes unsafe, so the project has to allow unsafe code. Any code that reads these names as strings needs a look, because it will now have to decode the bytes itself.

Right now line_Click inverts the item's Checked and then calls SetMute with the negation of the new value. That mutes exactly when the item was checked before the click. I will pass the current Checked straight to SetMute, which gives the same mute value, and drop the local toggle. SetMute should set the check mark from what the device reports. That matters for Microphone on mixer A, which has no mute control, where the old toggle left a wrong mark. Tests should cover several things. Clicking Wave leaves it unchecked and muted, and clicking it again restores the check. Clicking Microphone leaves the menu unchanged. The start menu still shows Wave checked and CD Audio unchecked.